On the inventory screen, selecting a serial number id that has no serial information leaves the order and serial from the previous load in place. Operations can then still be opened against that stale order and serial. When the selected id yields no serial, the screen should show none, and no operation should open until a valid serial is loaded.

Today Loaded only does something when _orderRepository.SelectedNumberSerialId is set. It fetches the info through GetInfoNumberSerial and assigns Order and NumberSerial only when that info exists. The comment says outright that both otherwise stay from the previous load. Navigate checks only that arg is non-null before it maps the name to a view model and view key. So after a lookup finds no serial, a command can still open an operation bound to the old Order and NumberSerial.

I'll clear Order and NumberSerial in the branch where the info comes back empty. I'll also make Navigate do nothing when NumberSerial is null, and update the comment and the summary to match. Guarding Navigate alone would not be enough, because the stale values would still be bound and shown. When the id itself is null, nothing changes, and the earlier values stay as they were.

Tests should cover three things. A failed lookup after a successful one leaves Order and NumberSerial null. Navigate with a valid name and no serial opens nothing. Navigate still works once a serial has loaded.